Filter values that contain a backslash, such as DOM\alice or the pattern PC\*, do not match the stored text on MySQL/MariaDB, although they do on SQL Server. A backslash in a filter should stand for itself on every database, for both exact matches and wildcard patterns, so that domain-qualified user and computer names can be filtered.

The connection factory here builds a DbConnection from the provider factory and connection string and returns it unchanged. On MySQL and MariaDB, the default sql_mode treats a backslash in a string literal as an escape character. So DOM\alice in an equality literal loses its backslash, and in a LIKE pattern the backslash is the default escape as well. SQL Server keeps it as plain text. Doubling backslashes in literals per dialect would spread MySQL knowledge into the filter code. Instead I put MySQL into NO_BACKSLASH_ESCAPES for the session. I append the provider's option so its own parameter escaping agrees. I also hook StateChange so that on each Open the mode is appended to the current @@sql_mode, not replacing it.

That mode leaves LIKE without a default escape on MySQL, while SQL Server has none either. So the pattern builder should double backslashes and add an explicit ESCAPE '\' on every database. Its expected string in the existing test changes too. A new test should store PC\1/DOM\alice next to PC1/DOM\bob and check that DOM\alice with PC\* returns exactly one row.